The order progress view's street counter misbehaves when a new order is set or the order updates quickly. An earlier count animation keeps running and overwrites the displayed number, so it flickers or settles on a stale value. The label should always end on the current order's street count.

In the reset path, the view sets the progress bar directly and sets CurrentRunsAmount to 0. UpdateView starts a one-second DOTween.To that tweens CurrentRunsAmount toward entity.CurrentStreetsAmount. Nothing tracks or stops that tween. If UpdateView runs again within a second, two tweens write the same property at once. If the view resets for a new order, the old tween keeps going and pushes the old order's count over the freshly zeroed value.

I'll tag the tween with SetId(streetsLabel) and call streetsLabel.DOKill() before starting a new one and in the reset path. Keying on the label gives a stable id without adding a field to hold a Tweener reference. One thing to confirm is that no other tweens use streetsLabel as their target or id, since DOKill would stop those as well. A test should call UpdateView twice in quick succession and reset right after an update, then check that the label ends on the latest count.